Several names in the player HUD script are misleading or opaque. The grenade-button coroutine is called HideGrenadeButton, but after the throw timeout it makes the button interactable again. In the crosshair update, a local boolean named outOfRange sits beside the outOfRange text field, so this.outOfRange and plain outOfRange mean different things a few lines apart. The crosshair colour is just c, and the spawned hit indicator is eh. I want these renamed so each says what it holds or does, with no change to what players see or when the button comes back.

The crosshair code starts with a colour, white by default. When the active weapon's raycast hits another player, the colour becomes CROSSHAIR_DISABLED if the game mode says no damage can be dealt, or CROSSHAIR_RED if the hit is past stats.maxRange. In the red case it also writes the shortfall, rounded up, into the outOfRange label. A local flag then decides whether that label's game object is toggled, and only when its current state differs. The trouble is that the local flag has exactly the same name as the label field. The code only works because one is written with this. and the other is not, which invites a slip. Renaming the flag to isOutOfRange and the colour to crosshairColor removes the shadowing. I will leave the field alone, since it may be wired up in the inspector or referenced elsewhere.

After a throw, the grenade button is made non-interactable. If playerLoadout.HasGrenades(), a coroutine waits GRENADE_THROW_TIMEOUT and then sets interactable back to true. Nothing in it hides anything, so I am renaming it EnableGrenadeButton. The catch is that it is started by string, StartCoroutine("HideGrenadeButton"). The compiler will not catch a mismatch, and a wrong string would quietly stop the button from ever coming back. The string literal has to change together with the method name. I also still need to search the project for any other use of the old string, such as a StopCoroutine call, and update it too.

The local eh in the hit-indicator code becomes hitIndicator. It only holds the Instantiate result long enough to set its HitIndicator.from, so the rename changes nothing. I am choosing renames over restructuring, for example starting the coroutine by method reference, to keep this a pure naming pass. A string start can still be stopped by name, and I don't want to change that without checking who relies on it.

Within this script, a test should pin down that behaviour is unchanged. The crosshair should be white with no target, gray for an undamageable target, and red past max range with the correct rounded-up label. The label should hide again once the target is back in range. After a throw with grenades left, the grenade button should become interactable after GRENADE_THROW_TIMEOUT. A hit indicator should still spawn with its from value set.